The method that puts HTML on the clipboard in the HTML clipboard format works, but its local variable names are hard to follow. The header template is called `plusOne`, the incoming fragment is copied into a needless alias called `htmlBegin`, and the finished clipboard string is called `htmlEnd`. Anyone checking the offset arithmetic has to decode these names first. I want this method to read plainly, with names that say what each value is. The clipboard output must stay exactly the same, because Outlook and other apps that paste it depend on the offsets being correct.

Today `AddHyperlinkToClipboard` builds the header template with four ten-character placeholders and stores it in `plusOne`. It then wraps the caller's fragment in `<HTML><BODY><!--StartFragment -->` and `<!--EndFragment --></BODY></HTML>` and stores the result in `htmlEnd`. It computes StartHTML, StartFragment and EndFragment, swaps each placeholder for a zero-padded offset, and hands the string to `System.Windows.Clipboard.SetDataObject` as `DataFormats.Html`. The `html` parameter is first copied into `htmlBegin`, and that alias does nothing.

The problem is readability, not behaviour. `plusOne` says nothing about being the format header. `htmlBegin` and `htmlEnd` suggest a start and an end of something, but one is the input fragment and the other is the whole clipboard payload. The comments already talk about "the header", so the code and the comments use different words for the same thing. I plan to rename `plusOne` to `header` and `htmlEnd` to `clipboardHtml`, and to drop `htmlBegin` so that `html` is used directly. The comments then match the identifiers, and every offset expression reads as header plus wrapper plus fragment.

I am keeping this to pure renaming. I am not restructuring the offset calculation, pulling the wrapper strings into constants, or changing how the placeholders are replaced. The ten-character placeholder trick is what keeps the offsets valid without a second pass. Any reshaping of that logic carries real risk for little gain in a change whose aim is clarity. The order of the Replace calls does not change the output, because every swap keeps the string the same length. EndHTML is measured after the first placeholder is swapped, and that order stays as it is.

Edge cases are the same as before, because every expression keeps its form and only the names change. StartHTML and StartFragment are taken from `.Length` of pure-ASCII text, so character count equals UTF-8 byte count there. EndFragment and EndHTML use `Encoding.UTF8.GetByteCount`, so non-ASCII characters in `html` are still counted in bytes. I need to make sure no occurrence of the old names survives, especially inside the `Encoding.UTF8.GetByteCount` argument and the final `SetDataObject` call. Nothing outside the method should refer to these locals, so no other code has to change.

A test should pin the exact output string for a known input, including the header values 0000000105 for StartHTML and 0000000138 for StartFragment. It should also check that EndFragment and EndHTML equal the UTF-8 byte positions for both an ASCII fragment and one with multi-byte characters. Because the clipboard call is hard to isolate, the string building may need to be reachable on its own for such a test. The output before and after the rename must be identical byte for byte.